When the battle win timer expires in the SubMain step and no player object exists, the win-pose step crashes with a null reference. The friend unit never gets its win animation. A missing player object should not break the win flow.

In the SubMain case, once checkTime reports that twTime.waitToWinTime has passed, the code calls GetComponent<PLBtlUnit>() on playerObj without any check. It then calls ApplyRequestSequence with PLBtlUnit.SkillWin. If playerObj is null at that point, the exception aborts the step. The friend's win sequence under isFriend never runs, and neither does the rest of the step. I wrap only the player part in a null check on playerObj. I keep the declaration of plBtlUnit outside the check, because the friend branch reuses that same variable.

The friend branch still dereferences friendObj without a check. It is guarded only by isFriend, so that one probably deserves a look too. I also leave open whether a null playerObj is a valid state or a sign of an earlier problem. A test should reach the win time with playerObj null and with isFriend true or false. It should confirm there is no exception and that the friend still receives SkillWin.